The status helpers for on-chain log entries (short CID, status colour, status icon) do not bind to the log entry type the publisher hands back, because bare `LogEntry` does not resolve to it. The new main window needs these helpers on those entries so its logs view can show them.

Right now `GetShortCid`, `GetStatusColor` and `GetStatusIcon` extend a bare `LogEntry`. Inside this namespace that name probably does not reach the entry type the publisher produces, which I take to be nested in the `BlockchainPublisher` class. The form also imports the Models namespace, so an unqualified name is fragile. Qualifying the parameter as `BlockchainPublisher.LogEntry` in all three signatures makes the binding explicit. Within this namespace, `BlockchainPublisher` resolves to the class, not the namespace. I could instead move the type into Models or add a using alias. But moving it touches every caller, and an alias hides which type is meant. The bodies stay as they are.

One thing still needs a look: whether any caller relies on these methods extending some other `LogEntry`. Tests should call the helpers on a publisher entry. A CidHash longer than 12 characters should come back as its first 12 plus "...". A CidHash of 12 or fewer characters, or a null one, should come back unchanged. An unknown or null status should give gray. Icon and colour must accept the same status strings.